The `Side` enum carries several parallel names for a wall's two sides: `TYPE_SIDE_LEFT`/`TYPE_SIDE_RIGHT`, `Side_1`/`Side_2`, `UPHILL`/`DOWNHILL`. The soil-result lookup here should use the same single LEFT/RIGHT naming now used across services and result objects, so side handling stays readable and consistent everywhere.

Right now this block asks `paratieSoilResultService.GetResult` for the left and right soil results of a wall, stage and design assumption using `Side.TYPE_SIDE_LEFT` and `Side.TYPE_SIDE_RIGHT`. Other code meanwhile speaks of the same two sides as `Side_1`/`Side_2` or `UPHILL`/`DOWNHILL`. Those are being moved onto `Side.LEFT` and `Side.RIGHT`, so I want this call to use those two names too. The null check on both results and the logic that follows stay as they are.

The thing that can go wrong is swapping the sides. In the result transfer object, `UPHILL` becomes `RIGHT` and `DOWNHILL` becomes `LEFT`, which is not an obvious pairing. Here the change is direct: left stays left and right stays right. I still need to check what value each new name carries, in case anything stores or serializes sides by number. I also need to check every other user of the old names before any of them is removed. A test should confirm that the left and right soil results returned for a known wall and stage are the same as before.